When a paginated API response is pulled through ApiCallNew, the combined array comes back with the pages reversed: the last page first and the first page last. Callers expect items in page order, so the merged result should keep page 1's items first, then page 2's, and so on.

Today, when the response's __pagination__ shows more pages, ApiCallNew first recurses to fetch the later pages and assigns that result to json_combined. It then merges the current page's items onto the end. Since every level of the recursion does the same, the deepest page ends up first and page 1 ends up last. The doc comment even describes this: with 3 pages the order is 3, 2, 1. The fix is to swap the roles. I start json_combined from the current page's (JArray)resp[key] and merge the recursive result after it, so each level puts its own items before the later pages.

I'm keeping the recursion as it is. Turning it into a loop would also fix the stack-depth concern the comment mentions, but that is a separate change. With a single page, the else branch already returns resp[key] unchanged. I also need to update the summary comment to say the result is in page order. A test should mock three pages and assert the combined items come out in page 1, 2, 3 order. Callers that worked around the reversed order probably need a look.